The console test host for the KDTeleCtrl plugin can open the configuration control, but nothing in it exercises what the host application does next. It never reads whether anything changed, never validates the settings and never saves them. A tester who edits settings in that window has no way to check the save path from the console. The console should be able to report the changed state and run validate-then-save on the open configuration, saying whether it saved.

Right now the "config" command casts plugin.GetConfigControl() to a Control and hands it straight to Show. The IPluginConfiguration behind it is dropped at once, so the input loop has nothing to call Changed, Validate or Save on later. I want a static field holding the last configuration object, set each time "config" runs, and a new "save" command. That command prints Changed, calls Validate, calls Save only when Validate returns true, and says in each case whether it saved or not. This matches the order a real host would use. I print Changed only for information and do not gate saving on it, because the tester may want to force a save. I don't call GetConfigControl again inside "save", because that would probably give a fresh control and lose the edits made in the open window.

Edge cases: if "save" comes before "config", the field is null and the command should print a hint rather than throw. If "config" runs twice, the newer control replaces the older one, which is fine. The commands help line must list "save". This is a manual console harness, so there is no unit test to pin down. The check is by hand: edit a value, type save, and see the changed flag and the saved or not-valid message.